The Azure storage connection string is hardcoded in the controllers that handle blob uploads, including two places in this controller. Each environment (local, test, production) points at a different storage account, so the account name and key currently have to be edited in source. The connection string should come from application configuration so each deployment can supply its own without rebuilding.

In this controller there are two code paths, around the pictures upload and the later one branching on individualoption, and each builds a literal "DefaultEndpointsProtocol=https;AccountName=…;AccountKey=…" string inline. The first feeds both CloudStorageAccount.Parse and a BlobServiceClient for the "pictures" container. Another controller carries the same literal, and the test harness now drives the running API against a local blob store, so a baked-in account can't be pointed anywhere else. I'll read it from ConfigurationManager.AppSettings["StorageConnectionString"] at each site and make the same swap in the other controller, keeping one key name everywhere. A shared helper would be tidier, but a direct read keeps each change small and matches how the code is already laid out.

If the setting is missing, AppSettings returns null and Parse or the BlobServiceClient constructor will throw. So the key still has to be added to the web config for each environment, and that file needs a check. A test should upload through each endpoint and confirm the blob lands in the configured store, not in a fixed account.